The reservation form and voucher print some booking lines wrong. An extra with a quantity of zero breaks the form when it should just print with the other lines. When an extra is spread across several rooms, every room's share carries the extra's whole discount, so the discounts add up to more than the real one. Each share should take a part of the discount in line with its part of the price. Meal-timing dates for MealSelectedZMOnly are also moved forward a day in District mode, where they should not be.

The line that works out the unit price after discount sets cUnitPrice_AfterDiscount to cPrice divided by iQty. It does this before prices are hidden and without checking the quantity. An extra whose iQty is 0 therefore divides by zero and probably throws, so the whole form fails instead of printing that line. I will guard it so that a zero quantity gives a unit price of 0. The line's own cPrice still prints, and the grand total is not affected.

In the two loops that spread an extra over rooms, each sub-item takes a tmpPrice slice of the price, but cDiscount adds the full A.cDiscount every time. For an extra of 240 with a discount of 24, split 160 and 80, each room shows 24. They should show 16 and 8. I will scale the discount by tmpPrice over A.cPrice in both places so the shares add back up to the extra's discount. I could instead split it evenly per room, but that does not fit the uneven price slices. An A.cPrice of zero still needs a look in these loops. The test should check both lstSubItems and lstSubItems_GroupBy against 16 and 8.

For meal-timing rows, the date is moved on one day when the extra type is MealSelectedZMOnly. In District mode that shift is probably wrong for how dates are shown there, so I will apply it only when Res.eResMode is not FormResMode_t.District. All other modes keep the shift. Tests should pin down the zero-quantity extra, which must print its price while the grand total stays equal to the grouped total. They should also cover the proportional discounts and the date with and without District mode.